When the game starts, the startup ad never appears. The ad list is fetched, but nothing ever shows an ad or moves on to the main scene. The delay passed in is also ignored. Players should see a random ad whose button opens its store page and then loads Main. A close button, or an ad list that can't be reached, should go straight to Main.

Today StartAdFetchProcess waits a hard-coded zero seconds instead of waitTime. It then runs GetGraphicAndStoreURLs on the list address and stops there. Nothing reads the individual ad pages, builds sprites or calls ShowRandomGameAd, so the bootstrap scene just sits. I will honour waitTime. After the list loads, I will download each entry in storeURLs. Each page holds the image link on its first line and the store address on its second. Those go into storeAppImageURLs, keyed by index, and into storeAppMarketAddresses, and numOfAppsToShow is counted up. Then the coroutine runs GetSprites and calls ShowRandomGameAd.

I could fold this into GetGraphicAndStoreURLs or write another coroutine request per page. A short blocking read through WebClientTimeoutControl, inside a new loop right after the list fetch, keeps it simple. webError starts as the opposite of textDataLoaded, which GetGraphicAndStoreURLs probably sets. That way an unreachable list skips the loop, and the first page that fails stops it. GetSprites still runs on error, so I need to check it tolerates empty data. Tests should pin down three things. The shown sprite's size must match the page whose store link gets opened. Clicking the ad must open that link and reach Main with timeScale back at 1. Both the X and a missing list must land on Main.